Volume settings for voice, music and effects don't survive a restart. A player who sets music to 0.3 gets 0.75 back next session, because an unmuted group always reports its fixed default. Saved levels should be restored, with the defaults used only when nothing was saved.

Today _GetSavedVolume handles the muted case first. For an unmuted group it ignores what _SetSavedVolume stored under "SavedChannelGroupVolume" plus the group number and switches on the group to return a hard-coded default. The stored float is only ever used as a mute flag, so any level the player picked is lost. The fix is small: in the unmuted branch, if PlayerPrefs has the key, return the stored float; otherwise fall through to the existing per-group defaults. That keeps first-run behaviour as it is. I also want to update the comment in _SetSavedVolume so it says the value holds the group's level, with zero or below meaning muted.

On the C# side, reading a real fraction back exposes truncation. Stored floats like 0.29 times 100 can fall just under 29 and be cut to 28. So GetVolumeAbsolute, the startup reapply and the Lua setter should round. Reapplying a master volume should also reuse each channel's own level rather than reading it back. A test should save 0.3 for music, reload it and get 0.3, get the default for a never-saved group, and round-trip 29 percent unchanged.